In the point preview renderer, the local variable that holds how many bars to draw is called `index`. It is also used as the loop bound and as the height divisor, so it reads like a position rather than a count. Renaming it would make the bar layout code easier to follow and less likely to be misread when edited later. Behaviour should stay exactly the same.

In `Render`, `index` is set to 2 when `m_point.Z == 0` and to 3 otherwise. It bounds the loop over `i`, and `box.Height` is divided by it to give each bar an equal share of the region. The loop already has its own position variable, `i`, which sets the vertical offset through `box.Y += box.Height * i`. Calling the total `index` sits right next to it and invites confusion. Someone could reasonably think it is the current bar, or use it as an offset. `count` says what the value is, the number of bars drawn, and matches the comment about two bars versus three.

This is a pure rename of a local, so only its declaration and its two uses change. Behaviour is identical: the same condition on Z, the same loop bound, and the same height split. No tests need to change. Any existing rendering test should still give three equal bars at stacked offsets when Z is non-zero, and two when Z is exactly zero.